The mapping-zone code that decides where textures may be placed along a building is hard to read and review. Its locals carry names like `num`, `num2`, `list` and `flag`, or reuse the type name `MappingZoneSegment` as a variable, so a reader has to reverse-engineer what each value means before they can reason about the segment maths. The neighbouring rectangle-buffer and scaling helpers have the same problem. I'd like these names to say what they hold. Behaviour must not change at all, because placement results feed directly into generated buildings.

The zone class keeps a list of allowed segments on the 0 to 1 range. `AllowZone` and `DisallowZone` add or cut spans, and a set of clean-up passes drops duplicates, nested segments and empty ones. `GetDisallowedSegments` returns the gaps, `GetScaledHeight` and the start lookup snap a value to the nearer edge of a gap, and `GetAllowedLength` sums the usable lengths. The logic works, but the names hide it. In `AllowZone` and `DisallowZone` the new span is a local literally named `MappingZoneSegment`. Inside the loops, the current list entry is `mappingZoneSegment`, which differs only by case. A call like `MappingZoneSegment.IsInside(mappingZoneSegment)` reads as a static call on the type, and it takes a moment to see that it runs on the local.

The snapping code uses `num` for the end of the previous segment. `GetAllowedLength` uses `num` for the running total and `num2` for a segment's length. The clean-up passes use `num` as a reverse loop index. In the sibling building class, the three buffer strips are `rectangle2` to `rectangle4` with matching `flag` booleans, and the scale list is `list` with a `num` step. None of these names tells a reader what the value is. That makes it easy to misread which side of a gap a comparison is measuring.

My plan is a rename only, with no restructuring. I'll call the spans `allowed` and `disallowed`, the loop entry `segment`, the piece split off in `DisallowZone` `upperPart`, the gap marker `previousEnd`, and the sum and length `total` and `length`. The reverse loop counters become `index`, and the returned gap list becomes `disallowed`. In the other file the names become `leftStrip`, `rightStrip`, `bottomStrip`, `leftEmpty`, `rightEmpty`, `bottomEmpty`, `scales` and `step`. I'm tempted to also fold the clean-up passes together or simplify the overlap branches in `AdjustSegmentsForAllow`. But mixing logic changes into a rename would make review much harder and could shift placement results, so that stays out. The existing comments, such as the one about the inserted upper piece being skipped on the next pass, stay as they are.

There are two small expression tidies. `Shift(0f - size)` becomes `Shift(-size)`, and `0.02f * (float)i` loses its cast, since the int converts to float implicitly. Both give numerically equal results. The only difference is the sign of zero when `size` is exactly zero, and that still compares equal everywhere it is used. All comparisons, bounds and the 0.5 thresholds stay exactly as written.

Because the old local shadowed the type name, I need to check that nothing else in the method relied on that resolution. For example, a static member accessed through `MappingZoneSegment.` would now bind to the type rather than the local. As far as I can tell, every such use was an instance member, so the renamed local takes over cleanly. The other file's renames are local too, and no public signatures change, so callers should need nothing. It's still worth a build to confirm.

Tests should pin current behaviour before and after. `AllowZone` on an empty zone, overlapping and enclosing spans. `DisallowZone` cutting the middle, an edge, and a whole segment. The gap list from `GetDisallowedSegments`, including the case with no segments. `GetAllowedLength` with and without a minimum length. `ApplyScaling` heights that land just below and just above the midpoint of a gap. `GetPossibleScalingValues` producing 1 followed by alternating plus and minus steps of 0.02. The outputs should be identical.